Other parts of the app need a link to the customer's account page and the running application's version string, and these are not defined in the shared constants. Today each caller would have to hard-code them. They should come from one place so they stay consistent.

The shared constants class holds the purchase and renewal links, such as BuyUninstallerPopup, as readonly fields. It also holds the app's file and display names. It has no account-page link and no way to read the app version, so new callers that need these have nothing to use. I am adding a readonly field for the account page next to the other links. I am also adding a small method that returns BuyUninstallerPopup, so callers can get that link through a call. The field itself stays as it is, so existing users are unaffected.

The version is computed on each read. I avoid a fixed string because it would drift from the real assembly version. GetEntryAssembly can return null, which probably happens under test runners or when the app is hosted from unmanaged code. In that case I fall back to the assembly that defines Constants, so the property does not throw there. The logger interface also gains a Warning overload with an optional exception, and every implementation still needs to provide it. A test should check that the version property returns a non-empty string when run under a test host. It should also check that the new method returns the same value as the field.